The training window's four effect loads (the two cultivation buttons and the direct copper and gold buttons) fail to build. Each call names customParam a second time with the value 2, but the effect's asset name already fills that slot and the callbacks use it to find the effect inside the loaded bundle. As a result the window cannot be compiled, and the "GUI_xiuXingMove" effect never plays. The effect should load with its asset name intact. The 2 should keep its evident meaning, a load priority, so the effect loads ahead of ordinary requests.

Every call in this window has the form LoadSceneUnity3d(url, callback, "GUI_xiuXingMove", customParam: 2). The third positional argument is probably customParam already. MasterpieceModel passes srcId in that position and reads it back through param.customParam.ToString() as the asset name in its callback. The comment here says the same: the callbacks, loadYungongEffect and loadEffectComplete, load the asset by that name. A named customParam after a positional one fills the same parameter twice, which C# rejects. Even if some overload let it compile, the callbacks would then get an integer instead of the name and could not find the effect.

The 2 reads as a priority. UIAtlasSimpleBg passes 2 in the trailing slot of LoadModuleResource, and that slot is probably its priority, so a priority: 2 argument matches how the loader is used elsewhere. I could drop the argument altogether, but then the effect would lose whatever ordering advantage it was meant to have. Changing the value or moving the string would only spread the confusion. So I rename the argument in all four calls. The one in the first button's branch sits on its own wrapped line and is easy to miss. I still need to confirm that LoadSceneUnity3d really declares an optional parameter named priority. If it does not, the fix belongs in the loader's signature, not here.

Nothing else in the window changes. The gold and copper checks and the onChange coroutine stay as they are. A test should pin down that a click on each of the four buttons reaches its callback with customParam equal to "GUI_xiuXingMove", and that the loader records the request at priority 2. When the player lacks gold or copper, no load request should be made.